Local variable names in the taxi passenger code are misleading, which makes the spawn logic harder to follow than it should be. The spawned passenger is held in a variable named like a misspelled "player" object, and the spawn helper uses near-identical generic names for the prefab and its copy. Other scripts have the same kind of vague or clashing locals. The names should say what each value actually holds, while behaviour stays exactly as it is now, so the code reads correctly and is easier to maintain.

In the passenger spawn routine, the result of SpawnHuman goes into a local called platerGObj. It is then used to fill passenger_charLige, tr_passenger and botAIChar, to attach a green TargetArrowNPC, to mark the GTAThirdPersonCharacter as standable, and to enable AICharacter. The object is the passenger, not the player, so the name misleads anyone reading the method. Inside SpawnHuman, gObj is the random foot-passenger NPC taken from NpcAsset and _gObj is its instantiated copy. The two names differ only by an underscore, which makes it easy to move or return the prefab instead of the instance.

I rename these locals to passenger, npcModel and npc. This is a pure rename: every call, argument and return value stays the same. I am leaving the serialized and member fields alone, even the odd passenger_charLige. Renaming a serialized field can drop values set in the inspector, and that is a riskier change than this one should be. Each new name has to be checked for clashes within its scope. passenger must not shadow a member with the same name. In the other scripts, locals named gameObject shadow the inherited MonoBehaviour property, so those get distinct names too.

Nothing can be tested at runtime here. The check is that the project still compiles and that a passenger still spawns at positions[indexPosition].startPosition with its arrow and AI enabled. In SpawnHuman, the returned object must be the instantiated npc, not npcModel.